The stamina value that gates level entry is called "Blood" in the GameDateMgr API, yet the game stores and displays it as Energy. This mismatch makes callers like the lottery rewards confusing to read. Please rename the API consistently to Energy, with no change in behaviour.

In the lottery's reward branches, GameDateMgr's AddBlood is called with 10, 30, 50 or 80. The same method family, GetBlood, CutBlood and AddBlood, reads and writes PlayerPrefsString.Energy and the Energy field, and feeds the AddEnergyBtn label. So "Blood" is only a misleading name for what is really energy. I'm renaming the three methods to GetEnergy, CutEnergy and AddEnergy, not adding aliases, because keeping two names for one concept would leave the confusion in place. The comments in GameDateMgr that mention the old names need updating too.

Every call site has to move in the same change or the build breaks. That means Lottery, SingIn, LevelManu, the timer and gift paths in GameDateMgr, and probably other files that still need a search. The behaviour stays identical: the 150 cap, the default of 50 and the cost of 5 are untouched. One quirk also stays: CutEnergy relies on GetEnergy having loaded the field first. A compile check plus a quick play through lottery, sign-in and level entry should confirm the totals are unchanged.